The MICRSX boot-loader frames (the firmware data frame, the boot/user mode switch and identification) are still addressed to a generic boot module. The module-address names are being made consistent, one per device. These MICRSX frames should carry the MICRSX device's own address.

Right now the MICRSX frame builder passes ModulesAdresses.Boot to CreateFinalFrame in three places. Those are the frame built from the memory stream, CreateChangeBootUserModeFrame (command 0x42 plus the BootUserMode byte) and CreateIdentificationFrame (0x56). The ModulesAdresses enum is being cleaned up elsewhere. TesterPx no longer borrows WifiZigBee, and the AZP3/AZP4 decades get their own names instead of MODULE_DECADE, Azp3ResistanceDecade and Azp4DecadeLvAdr. BootUserMode.BootMode becomes BootUserMode.Boot. Following that pattern, the MICRSX frames should use a MicRsX member rather than the shared Boot value.

I'll point all three calls at ModulesAdresses.MicRsX and keep CreateUpdateSuccessFrame consistent if it also uses Boot. What I need to confirm is the numeric value behind MicRsX. The device only sees the byte, so if it differs from the old Boot value, the bootloader would stop answering. A test should build each frame and assert that the address byte matches what the MICRSX bootloader expects. I also need to check that other callers of Boot still compile against the renamed enum.